Document.UndoMode.None is no longer a member of the undo-mode enum, so every call site that passed it to Insert or Remove fails to compile. The wall tool's drawing code must state an undo mode that still exists, so that temporary and refinished walls still stay out of the undo history.

The wall tool calls Document.UndoMode.None in three places. It re-inserts baseWall into foilNode during numericRefinish so the intersection change shows. It removes a wall that failed, right after DocUndoManager.RemoveOneEntry, and may reset count to 1 for TwoPointsSequenced input. It removes every wall in this.walls when the finish result is set to Done. The enum no longer has None and instead has several more specific members: NoUndo, DontUndo, IgnoreUndo and NONE appear at other call sites. Each caller now has to say which it means. The roof importer, for example, uses DontUndo because it adds the object to the open undo entry first.

This file does none of that bookkeeping. I use NONE for all three calls as the most direct respelling. The sibling wall code in the same namespace picks NoUndo for the same refinish and failed-wall pattern, though. I still need to check in the Document enum how NONE and NoUndo differ, and whether the tool should match its sibling. A test should confirm that drawing, a failed wall, and finishing the tool add no extra undo entries, and that the failed wall is really gone from the document.